The background image size check for indicator backgrounds only rejects an image when both its height and width exceed the limit. A very tall but narrow image, or a very wide but short one, passes validation even though one dimension is far over the maximum. The check should reject an image when either dimension reaches the limit, for both stretch and proportional sizing.

Right now, after loading the chosen file with Image.FromFile, the validation branches on ImageSizeType. If either the off-state or on-state entity uses Stretch, it rejects the image only when tmpImage.Height >= 12000 and tmpImage.Width >= 12000. Otherwise, for proportional sizing, it rejects only when both are >= 7000. Because the two conditions are joined with a logical and, an image of 20000 by 100 slips through. The error messages ImageExceedsMaxDimension and ImageExceedsproportionalMaxDimension describe a maximum dimension, so any single oversized side is probably meant to fail.

The fix is to join the two comparisons with a logical or in both branches. I keep the thresholds and the >= comparison exactly as they are. That way 12000 and 7000 still count as exceeding, and only the combining logic changes. The message box call and setting isValid to false stay the same. A test should pin down four cases: a tall-narrow image and a wide-short image are each rejected under Stretch at 12000 and under proportional at 7000. An image just under the limit in both dimensions, such as 11999 by 11999 for Stretch, still passes. An image exactly at the limit in one dimension fails.